The appointment edit dialog subscribes to live appointment-change broadcasts and to person-reload notifications. It never lets go of them after it closes, so closed dialogs stay alive and keep reacting to events. Once the dialog closes, it should stop listening.

Right now the view model hooks LiveUpdateService_AppointmentChanged onto liveUpdateService.AppointmentChanged, and it also handles SharedData.ReloadPerson through SharedData_ReloadPerson. Nothing ever removes these handlers. The service and SharedData probably outlive any single dialog, so each closed edit dialog stays reachable through those delegates and keeps running handlers for an appointment nobody is editing. The usual screen lifecycle hooks, such as deactivate, are a poor fit here because the dialog is shown with ShowDialog and is not activated. What actually ends it is the window closing.

So I override OnViewAttached. When the view is a Window, I detach both handlers in its Closed event. I null-check _liveUpdateService because it may not have been set. If the view isn't a Window, nothing changes. A test should open and close the dialog, then raise AppointmentChanged and ReloadPerson and confirm the handlers no longer run.